The destroyOnEnd argument of SeqBundle.SetTarget is ignored: whether the target is destroyed when the bundle ends depends on some earlier value, not on what the caller just asked for. Each SetTarget call should decide this for its own target. Ending twice should also not end the current sequence unit again.

Right now SetTarget may destroy the previous _target, under a condition that probably checks _destroyTargetOnEnd, and then assigns target1. It never stores destroyOnEnd, so _destroyTargetOnEnd keeps whatever value it had before. The doc comment even says so. End therefore destroys, or keeps, the target based on that stale flag. The fix is to assign _destroyTargetOnEnd = destroyOnEnd after the new target is set. The order matters: the old flag has to govern whether the old target is destroyed, and the new flag governs the new target. I also update the comment to describe this.

In End, _curSeqUnit is left pointing at a unit that has already had EndSeq called on it. A second End, or a later path that checks it, would call EndSeq again. Clearing it to null after EndSeq makes End safe to repeat. Tests should cover three cases. First, SetTarget(x, true) followed by End destroys x. Second, SetTarget(x, false) after an earlier true keeps x. Third, replacing a destroy-on-end target destroys the old one. Other callers of SetTarget probably need a check that they pass the flag they intend.